When a Pantum P3500DW does not answer the SNMP request for its firmware byte string, reading its statistics fails instead of completing. The read should still succeed and report an empty firmware version and an empty serial number, so one missing value does not break monitoring of the printer.

In the Pantum statistics class, both the firmware getter and GetSerialNumber fetch .1.3.6.1.4.1.40093.1.1.3.16.1 through SnmpHelper.GetResponseArray. They cast the result with `as byte[]` and pass it straight to BitConverter.ToString. If the device gives no byte array, the cast yields null and BitConverter.ToString throws. That happens before the try block that follows, so nothing catches it. I'll fall back to an empty array with `?? []`. BitConverter then returns an empty string, the split gives a single empty row, and the existing parsing runs on that. I still need to check that the parsing ends in string.Empty for both values rather than some other default. Handling this where the response is read fixes both getters the same way and leaves the parsing of real responses alone.

For the test, I'll add a simulated device at 127.0.6.6 that leaves out that OID. The test should assert that the statistic resolves to PantumP3500DW and that FirmwareVersion and SerialNumber are both empty.